ChatMessage stores a chat entry's channel, sender id, extra value and sender name in fields called BagIndex, ItemCode, Amount and Title. Those are inventory names, so the chat code reads as if it handles bag slots. The fields should be named for what they hold, so the chat dialogs and ChatManager are easier to follow.

This dialog filters messages twice, once when a single message arrives and once when the list is rebuilt from ChatManager.GetInstance().GetMessages(). Both checks cast message.BagIndex to Usage and ask DlgChatDynamic.IsChannelVisible. The value really is the packet's channel, because ChatManager fills BagIndex from packet.Channel. The name hides that. I'm renaming the ChatMessage fields to Channel, SenderId, Extra and SenderName. I'm not routing everyone through the existing lowercase getters like channel and roleName, because the backing fields would keep their inventory names and every writer in ChatManager would still assign BagIndex.

Here only the two casts and the comment above the first check change. The filtering logic stays exactly the same: same cast, same visibility call, same FormatMessage path. Elsewhere, the other chat dialog's two checks, ChatManager's field assignments, its Channel 5 whisper branch and the doc comments that mention BagIndex, ItemCode, Amount or Title all need the new names. Any other readers of these fields probably need a look too. Since this is a pure rename, the compiler catches stragglers. A test should confirm that a message with a hidden channel is still dropped and a visible one is still formatted and added to m_TextList_Chat.